When an event handler unsubscribes while that event is being dispatched through `LevelOperations.call`, the unsubscribe is held back and then never applied. The handler keeps firing on later dispatches. Unsubscribing during a dispatch should take effect as soon as that dispatch finishes.

Today `call<T>` marks the event type as being processed and runs the matching handlers: those whose context matches, all of them when the context is null, and those subscribed without a context. It then removes the type from `processingCalls` and returns. Work that is put off during a dispatch goes into `waitingActions` under the event type, and `call` never runs it. The doc comment even says so: deferred unsubscribes are not drained here. Probably nothing else empties that queue reliably, so a handler that unsubscribes itself, or another handler, during a call stays registered.

The earliest point where the handler collection for this type is no longer being walked is right after `processingCalls.Remove`, so I drain the queue for `eType` there. I loop until it is empty rather than over a fixed count, which also picks up any action queued while draining. Because the type is already out of `processingCalls` at that point, anything an action triggers acts directly instead of deferring again. I also update the doc comment to drop the note about not draining.

A test should subscribe a handler that unsubscribes itself, then call twice and check that it runs only once. A second test should check that handlers not being removed still run normally.